When loading a texture fails partway through, the texture pack still gets cached with a disposed or half-built texture. Later lookups for the same mesh return that broken pack instead of trying again. Failed loads should leave nothing cached or half-disposed, so later requests can retry cleanly.

Inside the TexturePack constructor, loading happens inside a try block with an empty catch. When the texture's width and height need adjusting, the code rewinds textureFileStream, disposes normalTexture, and calls Texture.FromStream again at a square size of Math.Max(width, height). If that second load throws, normalTexture still holds the object that was just disposed. Any exception also leaves a half-built texture alive, because the catch block does nothing. The factory method then adds the new pack to texturePacks regardless of how the load went. Every later lookup finds that entry and returns it, so the failure sticks for the life of the cache.

My fix is to set normalTexture to null right after disposing it. In the catch, I dispose any texture that exists and then set it to null. In the factory, the pack goes into texturePacks only when normalTexture is non-null. The caller still receives the pack either way, so its contract stays the same. I rely on a null check rather than rethrowing because the constructor already swallows errors and callers probably expect a pack back. Tests should check two things: a stream that makes FromStream throw must leave normalTexture null and texturePacks without the pack, and a second request for the same meshGuid must try the load again.